The procedure that opens a cash-register day in CxCxa for a given company, branch, date and checkout position breaks on our SQL Server database. Its insert is written in a non-SQL-Server dialect that is meant to skip rows that already exist, and SQL Server rejects it, so the row is never created. The procedure must work on SQL Server. If a row for that key already exists, it should leave it alone without raising an error. Otherwise it should create one with the user name and the 'A' flag. Callers rely on running it more than once.

Right now the procedure has a single UpdateCursor. It runs "INSERT IGNORE INTO CxCxa ..." with five parameters: company, branch, date, checkout and user. Those parameters are declared with System.Data.SqlDbType types and bound through the SQL Server provider. INSERT IGNORE is not T-SQL, so the statement fails before it touches the table. The intent of the IGNORE is clear, though. The call has to be idempotent. A second call for a key that already exists must not fail, and it must not overwrite the existing row's CxCxaCUsu or CxCxaFlag.

I'll split the work into a lookup and a conditional insert. Cursor 0 becomes a ForEachCursor that selects CMEmpCod from [CxCxa] with NOLOCK, filtered on all four key columns: CMEmpCod, CMFilCod, CxCxaDta and CxCxaCheOu. If getStatus(0) is not 101, a row exists and I skip the rest. Otherwise cursor 1, a plain UpdateCursor, runs a standard INSERT INTO [CxCxa] with bracketed identifiers and the literal 'A' for CxCxaFlag. CommitDataStores("PCX03E") stays at the end either way. I considered a single T-SQL statement with IF NOT EXISTS or MERGE. A fetch cursor plus an update cursor fits the way every other procedure here talks to the DataStoreProvider, and it keeps the SQL simple.

Several other places have to change with it. initialize needs a short[1] buffer, P03E2_A25CMEmpCod, registered as the result buffer of cursor 0, and an empty buffer array for cursor 1. getCursors returns two cursors instead of one. cursorDefinitions needs two parameter arrays. The select takes four parameters and the insert keeps its five. getResults currently does nothing, and it needs a case 0 that reads column 1 with getShort into the buffer. The value itself doesn't matter; only the fetch status does. setParameters is shared by both cursors. The first four bindings fit both, but the fifth, the user name, must be bound only when cursor is 1, because the select has no fifth placeholder.

I also want context.Gx_ope to reflect what is actually happening, so errors get reported correctly. It becomes "Fetch" around the lookup and switches to "Insert" only inside the not-found branch. Gx_etb stays "CxCxa". The execute call for cursor 0 drops aP4_UsuNom from its argument array. The insert keeps all five, and aP4_UsuNom stays a ref parameter in the signature.

The select definition uses the ForEachCursor form of CursorDef. That form takes the GX_MASKLOOPLOCK mask, the parameter array, the buffer count of 1 and caching turned off, so a stale cached "not found" can't let a duplicate insert through. I close each cursor right after using it, so nothing is left open before the commit. The ORDER BY on the key columns is harmless for a lookup on the full key. The key match on CxCxaDta has to use the same DateTime binding the insert uses, otherwise the lookup could miss a row the insert just wrote.

A test against SQL Server should cover four things. The first call for a new key creates exactly one row with the given user and flag 'A'. A second call with the same key succeeds, still leaves one row, and keeps the original CxCxaCUsu rather than the new user name. A call that differs only in checkout position or date creates its own row. Nothing should be left open after either path, and the commit should run in both.